Loading the names file leaves its reader open if a line fails to parse. Drawing the names creates a font on every paint and never releases it. Over repeated redraws this leaks GDI handles and can lock the file. Both resources should be released reliably.

LoadNames opens sFileName with File.OpenText and reads it line by line. Each line goes into a new CName through SetFromLine. It calls reader.Close() only at the end, so an exception from ReadLine or SetFromLine skips the close and leaves the file handle open. I'll wrap the reader in a using block, which disposes it on every path, so the explicit Close goes away. The star and line loaders get the same using treatment, so the three loaders stay consistent.

In ProtNames a font is built and then used by g.DrawString inside the loop, but it is never disposed. This runs on each paint, so GDI handles pile up. I'll dispose the font once the loops finish, so the font stays valid for every DrawString. A using block would also cover exceptions thrown mid-draw; I should check where the font is declared before deciding. Behaviour stays the same, so no new test is needed here. The existing drawing tests should still pass.